The parameter name `mmDevIce` has an odd capital I, and it shows up across the audio effect classes: in `DetermineAECExistance`, the other `Determine...Existance` helpers, and the `InitializeProperties` methods. It reads like a typo, makes searching for `mmDevice` miss these places, and sits badly next to the correctly spelled `mmDevice` used in the calling code. I want it spelled consistently, with no change in behavior.

At present `DetermineAECExistance` takes `MMDevice mmDevIce`. It checks `DataFlow` against `EDataFlow.eCapture`, looks for the "{0.0.1.00000000}." prefix with `StartsWith`, and strips that prefix with `Replace` to build the Capture FxProperties registry path. The sibling helpers for CVT, SBE, CLEQ, CBE and Andrea, and the `InitializeProperties` methods that call them, use the same misspelled name. The constructors already pass a variable named `mmDevice` into `InitializeProperties`, so the odd casing lives only inside these method bodies.

The fix is a plain rename to `mmDevice` at every reference in each method. Parameter names are local, so callers pass by position and do not change. The one way this could break a caller is a named argument such as `mmDevIce:`, and I still need to search the project for that. Inside the methods I have to make sure no local or field named `mmDevice` already exists, or the rename would collide with it or hide it. I am doing the whole family of methods together so no file keeps the old name. I also leave the prefix handling exactly as it is, including the "Existance" spelling in the method names and the fact that `Replace` removes every occurrence of the prefix, because that would be a behavioral change and is outside this cleanup. No new test is needed. The existing build and any existence-detection tests should pass unchanged.